Loading forum settings has two problems. The data reader that returns the settings is never closed, so every cache miss leaves a connection open. The settings table is also held in a static field that concurrent requests overwrite and fill at the same time. Settings loading should release its reader and keep each request's table private. Reader handling across the controllers should get the same cleanup.

Today the settings getter assigns the result of DataCache.GetCache(KEY_FORUM_SETTINGS) to the static _Settings field. On a miss it creates a new Hashtable in that same static and fills it from GetForumSettings(). If two requests miss at once, both write into a shared Hashtable while the other may replace it, which can go wrong. The static adds nothing, because the cache is read again on every call. So I drop the field and make the table a local, so each reload fills its own. The reader is never disposed. I'm wrapping it in a using block, which closes it even when a cast throws partway through.

The row semantics stay exactly as they are. Rows with a DBNull SettingName are skipped, a DBNull SettingValue becomes "", and for duplicate names the last row wins. The other controllers have the same reader leak, in their count lookups, AddThread and AddReply, and FillThread/FillReplies and the like. They get the same using treatment; the Fill helpers take ownership and dispose what they're given. Any callers that reuse a reader after passing it in would need a look. A test should check that the reader gets disposed and that null names and values map as they do now.